When the game runs with a joypad driving the pointer, drag objects get picked up as soon as the pointer passes over them, and they are let go right away. The player cannot choose when to grab or release. Touch handling can also break when the main camera is missing but the point camera exists. Grabbing should happen only while the configured joypad select button is held, and releasing only once it is let go. The touch ray should fall back to the point camera without errors.

Right now the joystick branch checks two things: pointCamera.enabled and JoyStickObjectType == TouchObjectType.None. If both hold, it casts a ray from the point camera at mouse.GetPos(). If the ray hits a collider tagged "DragObject" within 2.0f, the object is grabbed. Nothing asks whether a button is pressed, so hovering alone grabs. The else branch releases a DragObject and calls mouse.SetDragState(false). It also has no button check, so release is unconditional. I am gating both branches on Input.GetKey((KeyCode)Global.config.joypadSelect). The grab branch needs the key held. The release branch runs only once the key is no longer held. I use GetKey rather than GetKeyDown because a held state fits dragging: the object stays attached for as long as the button is down. The cast to KeyCode implies joypadSelect is stored as an int in config. I still need to check that it always has a valid default.

Separately, the ray in the pointer handler reads mainCamera.camera.enabled without first checking that the camera exists. The early return only exits when both cameras are missing. So a null main camera with a live point camera could still fail at that line. I add a null-safe test so it falls back to pointCamera.camera. Tests should confirm three things. There is no grab while only hovering. A grab happens when the button is pressed over a DragObject. Release happens when the button is let go. The fallback to the point camera should work when mainCamera.camera is absent.